When the file list adapter hits an error while building a row, it logs the error and returns whatever row exists, which may be null or a recycled row still showing another file's name, icon and size. A failed row should instead come back as a valid, visible, blank row, so the list neither breaks nor shows stale data.

Right now the catch block in GetView only logs through LogManager.WriteToFile with the LogTags.ERROR tag and the "FileListAdapter-GetView" string and then returns _row. If the exception happens before _row is inflated, the adapter hands back null, and the list view probably cannot handle that. If _row is a recycled convert view, it keeps the previous item's text, icon and size, and it may still be hidden if the failed item's visibility was never set. Logging alone leaves either a crash risk or a misleading row.

In the catch, I'll inflate Resource.Layout.FileListRow and attach a new FileListRowViewHolder when _row is null, doing it the same way the normal path presumably does. Then I'll take the holder from the row's Tag, call Update with empty strings and Resource.Drawable.doc, and make it visible. One risk is that the failure came from inflation or from a bad Tag itself. In that case the catch can throw again, and I should check whether that is acceptable. A test should force an exception in GetView and check that the returned row is not null, is visible and shows blank text with the doc icon, both with and without a recycled convertView.